The chat panel decides what to show by comparing a message DTO's Type against bare numbers such as 1, 4 and 6. It is hard to tell which game message kind each number means. I want the message type values to be readable, named and kept in one place beside the DTO, so the comparisons stay correct and can be reviewed.

The DTO in TelreVo.Ninja.Game.ServiceModel.Dtos has PlayerRating and ChannelId, and it nests a PublicMessageData class. It holds Type as a plain int. The chat panel probably branches on that int using literal values taken from the game's MessageType. Nothing in the DTO says what each value means. That makes the panel hard to read, and a wrong literal would go unnoticed. I'm putting public const ints on the DTO itself rather than adding a C# enum. Type is an int on the wire, and an enum would mean either changing the property type, which risks serialization, or casting everywhere.

The values cover public messages and the guild actions the panel compares with: troop requests, sends and removals, guild messages, invites and replies, promote and demote, join requests and replies, and crest updates. There are gaps, for example 2, 3, 8 and 9. I leave those out rather than guess. Each constant must match the game's numbering exactly. The chat panel's literal comparisons then need to be switched to these names. A test should assert that each constant equals its game MessageType value, so drift is caught.